The SQLite helpers break once the shared connection is closed. CloseSqlConnection disposes the shared commonConn, so the next helper call has no usable connection, for example after the database file has been replaced. The database path is also built from the assembly's CodeBase with a hard-coded backslash. We want the connection to reopen on the next call and the database found beside the assembly.

At the moment CloseSqlConnection closes commonConn and then disposes it whenever its State is not Closed. Nothing replaces the field afterwards, so commonConn still points at a disposed object, and the next helper call probably fails when it tries to reopen it. I'll keep the State guard but drop the Dispose call. The connection is then only closed, and a later open works again, even if the file was swapped in the meantime. That is simpler than recreating the connection in each caller. The same change belongs in the other helper classes that carry this method.

For the connection string, I'll stop building the path from GetName().CodeBase joined with "\\". CodeBase is a URI-style value, and gluing on the separator by hand is fragile. Instead I'll take the directory of GetModules()[0].FullyQualifiedName and join it with USEDABASE using Path.Combine. The quoting in the Data Source format stays as it is, so paths containing spaces still work, and the example comments need updating. A test should check that the path resolves beside the assembly, and that a second helper call after CloseSqlConnection succeeds.